Before a maximum width is set, the progress report item row fails to show every item, even though the code's own comments say an unset (infinite) width should show them all. It should show all items with no "+N" overflow label until a real width arrives.

The slot count is computed as (maxWidth + ItemSpacing) / (ItemWidth + ItemSpacing), floored, with a floor of one. While maxWidth is still infinite, that quotient is infinite, and Mathf.FloorToInt on infinity does not give a meaningful integer. It probably comes out as a large negative value, which Mathf.Max then turns into a single slot. With more than one item, that one slot is given up for the "+N" label, so the row shows nothing but the overflow count. The comment says every item should show in this state, so the code and the stated intent disagree.

I keep infinity as the "unset" sentinel, since the comments describe it that way, rather than starting from some large finite width. I special-case positive infinity to int.MaxValue so that totalCount never exceeds the slot count and no overflow label appears. I still need to check that no later code adds to maxVisibleItems, because that would overflow. Tests should cover two cases: seven items with no width set show all seven and no label, and a width of 400 still gives five slots, showing four items and "+3".